The mail test helper `Recibido` still carries a leftover diagnostic line. When the `carpetaRelay` setting is missing, it throws an exception that dumps the config file path, the first part of the config file's text and runtime details. That debugging probe should go so the helper simply reads the relay mailbox.

`Recibido` builds the mailbox path by joining `AppDomain.CurrentDomain.BaseDirectory`, the `carpetaRelay` app setting and "buzon", then polls up to 300 times for the message. Before that, a guard checks whether `carpetaRelay` is null. If it is, the guard throws an exception labelled "SONDA". The message concatenates the configuration file path, a 300-character substring of that file's contents, the AppSettings count and type, and `HttpRuntime.AppDomainAppId`. It is clearly a temporary probe for finding out why the setting wasn't being read. It also dumps config contents into test output, and `Substring(0, 300)` would itself throw on a shorter file.

I'm removing the whole line rather than turning it into a cleaner assertion. The probe's purpose is over, and with it gone a missing setting will surface from `Path.Combine`, which is probably an ArgumentNullException. I should check whether the `System.Web` and `File` usages anywhere else still justify their references and usings; if nothing else uses them, they can go too. No new test is needed, because the existing mail tests exercising `Recibido` should keep passing.